When the frame-changing step in the PDM form is given a DXF it can't handle, it doesn't fail cleanly. This happens with an empty file, a file that isn't a drawing, or a drawing whose output can't be saved. The step should return a non-empty error message for each of these, and the drawing that was active before should end up active again. Today an open document can be left behind, or an exception can escape.

ChangeFrame calls DocumentManager.Open on the source path with no guard, so an empty or garbage DXF throws straight out of the method. When the drawing opens but nothing is selectable, the method returns "图面为空" right away. That exits before the lock, the transaction and the opened document are cleaned up, which leaves the DXF as the active document. I want every failure to be reported as a message. I'll wrap Open in its own try/catch that returns ex.Message, since no document exists yet to close. The empty-selection case should throw instead of returning, so it goes through the same failure path as the later steps. That path probably disposes the lock and closes the document, but I still need to confirm it does. A save to a directory that doesn't exist should land there too.

While I'm in there, the edge windows are all selected before anything is erased. A frame line lying in two windows is therefore met a second time, already erased. I'll skip it using !item.IsErased instead of erasing it again, and the other window loops likely need the same check.

The test should run ChangeFrame three times: on an empty file, on an unreadable file, and on a valid A3 sheet targeted at an unsavable path. Each run should return a non-empty string and leave the fresh document still active.